The preview catalogue of implements only knows the seedling-sensor controller. A hole-marker (marcador de covas) controller has no entry, so its main screen and its configuration screens cannot be opened from the preview the way the sensor's can. It should be reachable through its controller identity with the same set of screens: main view, electronics, report, operation and map. That makes it possible to inspect and exercise the new module alongside the existing one.

The dictionary in `Implementos` maps each `IdentidadeTipoControlador` to a record of five presentation-model types: the main module view plus the electronics, report, operation and map configuration models. Right now it holds only `SensorDeMuda`. The hole-marker presentation models are being introduced in the `ModuloMarcadorDeCovas` and `ModuloMarcadorDeCovas.Configuracao` namespaces and registered as singletons in the silviculture DI registration. Without an entry here, though, the preview has no way to resolve them from `IdentidadeTipoControlador.MarcadorDeCovas`. The fix is to add one more entry in exactly the same constructor order as the sensor entry and import the two namespaces.

The argument order matters. The record is positional, so swapping the report and operation types would compile and then show the wrong screen. I'm mirroring the sensor line exactly. I should check that `IdentidadeTipoControlador.MarcadorDeCovas` exists in the message enum. I also need each of the five types to be resolvable wherever the preview builds them, which is probably through the container, so the registration list has to include all five. It appears to. A test should check that looking up `MarcadorDeCovas` gives those five types in their positions, and that each one can be built.